After a campaign battle is won, the results window never plays its victory animation. The cash won never reaches the HUD, and the team-level catch-up earned from the battle's XP never opens. The results should animate in, put the winnings on the HUD, then offer the level-up before the loot window.

The campaign test currently checks only the data after a win: cash, stars, and lastOpenMapNo. It then goes straight to LootWindow.instance.StarmapClicked(). In the test scene the loot window has no victory animator, so the animation events never fire. These are the rewards-shown event and the star events. That means nothing covers the HUD cash update or the player-level popup that NeedPlayerLevelCatchup reports as due. I will give the loot window a victoryAnimator in the scene setup. Its clip fires RewardsShownEvent and then the star events at set times. This drives the real event path rather than calling the handlers by hand.

The test should first assert that the catch-up is due. Then it waits until metaHud.cashLabel shows pdata.cash, and checks that PopupId.playerLevel is active. After some frames it dismisses PlayerLevelPopup. Last, it asserts that the loot popup is back on top before going on to the starmap.